Several local variables in the conversion code have misspelled names. The command object used to insert home records is called `comHomeInser`, with the final "t" missing. It appears in two separate methods. The running record counter in two table-transfer routines is called `iCummulativeRecCnt`, which misspells "cumulative".

These typos make the code harder to read and to search, and they tend to get copied into new code. Please fix the spellings everywhere they occur. Behaviour must stay exactly the same, including the progress text and progress bar values shown to users during an upgrade.

There are two misspelled local names in this file. The first is `comHomeInser`, an `OleDbCommand` that writes rows into the `home` table. It is declared in two places. In the earlier method it is set to null and then rebuilt with `new OleDbCommand(strSQL)` for each user and master row. That method sets its connection to `cnDestination`, runs it with `ExecuteNonQuery`, and disposes it after the loops. In the later method it comes from `cnDestination.CreateCommand()` and is reused. Its `CommandText` is switched between a count query, run with `ExecuteScalar`, and an INSERT whose `flag_system` value depends on whether `systemFilterList` contains the upper-cased form name. The second name, `iCummulativeRecCnt`, appears in both paged table-transfer routines. It starts at zero, goes up once per source row, and feeds `objProgress.txtProg.Text` and `objProgress.progRecords.Value`.

These names do nothing wrong at runtime; they are simply spelled wrong. `comHomeInser` drops the last letter of "Insert", and `iCummulativeRecCnt` doubles the "m". The cost is in maintenance. A search for "Insert" or "Cumulative" misses these variables, and anyone copying one of the transfer routines carries the typo along. I will rename them to `comHomeInsert` and `iCumulativeRecCnt`.

I am keeping this to a pure rename. The code does invite more work, and I am setting it aside. The two transfer routines look almost identical and could be merged. The home-insert logic also exists in two forms, one building a new command per row and one reusing a single command. Changing either would alter behaviour or control flow, and would make a spelling fix hard to review. A rename of locals has a narrow effect and is easy to check, so I am leaving the structure as it is.

Scope is the main thing to watch. All of these names are locals, declared separately in each method, so each rename stays within its own method. In the transfer routines, `iCumulativeRecCnt` is declared next to `limit`, `pCurrentPage` and `cnt`. It is used inside the `foreach (DataRow row in dt.Rows)` loop and in the progress-update block. The new name must not collide with anything else in those methods. I should search each method for the new spellings before renaming, so that I do not shadow or merge with an existing identifier. String literals do not change. The "Upgrading Table …" label and the "count/total" text in `txtProg` stay the same, since only the variable name in the expression changes. The SQL text assigned to `CommandText` also stays character-for-character the same.

Every reference in each method has to change together, or the build breaks. That covers the declaration, each assignment of `Connection` and `CommandText`, the `ExecuteScalar` and `ExecuteNonQuery` calls, the `+=` additions to the INSERT text, and the final `Dispose()`. For the counter it covers the declaration, the increment and the two progress assignments. These are method locals, so nothing outside this file should refer to them. I will still run a project-wide search for the old spellings afterwards, to catch stray comments or other hits.

For verification, the project must compile with no remaining uses of `comHomeInser` or `iCummulativeRecCnt`. A conversion run on a sample database should produce the same `home` rows and `flag_system` values as before, with the count check still preventing duplicates. The progress form should show the same record counts and table labels during an upgrade. Since this is a rename only, any behavioural difference at all would mean a reference was missed or changed by mistake.